The button and panel classes expose width under a second, unclear name, `ze`, which is only a protected alias for `width`. Text buttons, toggle buttons, tab buttons and the god info panel use it, so readers can't tell what it means. Everything should refer to width directly, with no change in behaviour.

Today ButtonBase and InfoPanelBase each declare a protected `ze` property whose getter and setter simply forward to `width`. In TextToggleButton, CreateNew assigns `_width` through `ze`, and PositionText centres the text mesh horizontally using `ze / 2f`. TextButton, TabToggleButton's Width setter and CreateNew, and GodActiveInfoPanel.Show do the same. The alias adds nothing but a cryptic name. I drop it from both base classes and point every caller at `width`. Keeping the alias under a clearer name would still leave two names for one field, so removing it is cleaner.

Because `ze` forwarded straight to `width`, the positions stay as they were. TextToggleButton still puts text at z -0.2 and still skips NormalisePosition. Comments that mention `ze` need updating. I should search the rest of the project for remaining `ze` uses, or it won't compile. A test would check that text still centres at (width − textWidth)/2 for a given width.